Several fin-geometry helpers in the pile settlement module still take the legacy ProjectInformation object. Meanwhile, neighbouring parts of the same module are moving to the newer project-info and formatting types. Callers on the newer path have to keep a ProjectInformation instance around just to reach unit conversion factors such as ConvDX. The two fin effective-depth overloads and the non-helical and stone-column XY-width setters should accept the project-info type used elsewhere in the module. Calculations should stay unchanged, and callers should no longer need to carry the old type.

Today GetFinEffectiveDepthAtPosition has two overloads. One takes a Helical_Anchor and uses H.MyFin for the span start. The other takes a PileFinArrangement directly. Both read the span start with GetLstart(LPILE, 0). They then check that LPOS lies between that start and the start plus MyFIN.GetLength(MyI.ConvDX), with both ends inclusive, and only when the start is non-negative. Set_XYwidthsStressPointsNH and Set_XYwidthsStressPointsStoneColumns build plan widths and also take MyI. In all four routines MyI is typed as ProjectInformation. In the visible code, the only thing the depth functions use from it is ConvDX.

The need comes from the rest of the module. CalculatePileWeightOnStressPoints is moving its MyI parameter to ProjectInfoHelper.ProjectInfo2 and its XML builder to FormulaFormatting.FractionBuilder. The Texas cone shear routines are changing their XML builder type in the same way, while the CPT adjustment routines move their soil code parameter to SoilCodeDefaults.SoilCodeSet. If these fin helpers keep ProjectInformation, any caller holding a ProjectInfo2 cannot pass it. That caller would need a conversion step or a second object just for ConvDX. I considered adding overloads that accept ProjectInfo2 and forward to the old ones, but that duplicates four signatures and keeps the legacy type alive. Changing the parameter type in place matches what the sibling files are doing. The parameters stay ByRef, and every other parameter keeps its position and type, so the function bodies need no change.

What I still need to check: the XY-width setters probably read more from MyI than ConvDX, so every member they use must exist on ProjectInfo2 under the same name. ConvDX should also have the same meaning there, or fin lengths and the range check will quietly shift. Every call site of these four routines has to pass a ProjectInfo2 now. Because the parameters are ByRef, VB needs a variable of the matching type, so a caller still holding ProjectInformation will fail to compile. I need to find and update each one, probably in the settlement and capacity routines that also call the already-converted weight function.

A test should call both depth overloads with the same fin and arrangement and check that the results are unchanged. It should cover LPOS exactly at the span start, exactly at the start plus the fin length, just outside either end, and a negative GetLstart. It should also check that DP = 0 returns the fin depth alone, as the summary states. For the width setters, comparing xWidth and yWidth arrays on a non-helical pile and a stone column, with and without fins, against values from the old code would pin down that only the type changed.